The alvevanDurationTimer exposes Key and Text as public properties, even though the key only names the timer within its alvevanDurationTimers collection. That widens the timer's public surface for no clear reason. The timer should expose only what callers need, Elapsed and its report line, while still reporting the same text.

Right now alvevanDurationTimer stores both constructor arguments in public auto-properties, Key and Text, with private setters. The only internal use I can point to is Text in ToString, which formats "{0}: {1}" with the elapsed stopwatch time. Key is stored but nothing in this class reads it. I'll keep the constructor signature (key, text) so existing callers and the owning collection still compile. I'll hold the text in a private readonly field and drop the key entirely. A doc comment on the constructor will explain why the key is accepted anyway.

Before I do this, I need to search the project for any reads of timer.Key or timer.Text, especially in alvevanDurationTimers. That collection probably keys timers by the string it passes in rather than reading the property back, but I have to check. A test should confirm that ToString still begins with the given text followed by a colon and the elapsed time.